The fan controller's IPC client channel currently accepts connections from every user on the machine. Only the service, which runs as LocalSystem, needs to call back into it. Access should be limited to administrators, and the service's callbacks must keep working.

Right now the client channel's properties build a SecurityIdentifier for WellKnownSidType.WorldSid. They translate it to an NTAccount and pass its Value as "authorizedGroup", so any account can open the port named by ipcClientPortName. I want BuiltinAdministratorsSid there instead. I'm keeping the SID-then-Translate approach rather than hard-coding a group name, because the translated name is localized on non-English Windows. The service runs as LocalSystem, whose token should include the Administrators group, so its callbacks should still be authorized. That is the main thing to confirm. The local variable is still called `everyone`. Renaming it would be cleaner, but I'm leaving it so the change stays small. I am updating the comment.

The server-side channel setup elsewhere probably also sets an authorizedGroup and still needs a look, but that is separate from this callback path. A test should cover two things. The service running as LocalSystem can still reach the client port. A process running as a standard, non-admin user is refused when it connects.